The metaclass for TIWCustomControl is reachable only through the unclear names TIWCustomControl.kv and its instance field aty. Every control's class reference, including the navigator's, inherits from it and links to it as its parent. Code that reads like this is hard to follow. It should use a descriptive name in line with other class references.

TIWCSCustomNavigatorClass inherits from IWControl.TIWCustomControl.kv. Its constructor sets FInstanceTypeHandle to the navigator's type handle and sets FClassParent to kv.aty, the single shared instance of the control-level class reference. That base is being renamed to MetaTIWCustomControl, and its instance to Instance. The same change applies to the button, object, label, text, file, memo, checkbox, ordered listbox and Silverlight class references. This file therefore has to follow it, or it no longer compiles. Both the base type and the parent link change. The type handle and the rest of the constructor stay as they are.

I am leaving this class's own name and its static field ck alone. Renaming those would also touch whatever refers to TIWCSCustomNavigatorClass.ck, and that needs a separate look. Other files that are not part of this pass probably still refer to kv or aty, so I need a project-wide search. A test should check that the navigator's class parent is the same object as MetaTIWCustomControl.Instance.